In InputStepsViewModel, the local list of a section's own panels is called pultList. The name doesn't match what the list holds or the SchemeApparatus type it carries, so readers misjudge it. Rename it to describe its contents. Behaviour must stay exactly the same.

When each SectionStepsViewModel is built, the code keeps the ordered items that own a column and whose first own section is this section. It wraps each one in a SchemeApparatus with the item's control and an empty place caption, then passes that list into the constructor next to ownColumn. The name pultList hides the most useful fact about these entries: they are the section's own apparatus. The matching comment already says they get an empty caption because their column shows the section. I'll call the local ownApparatus, which fits ownColumn beside it and the existing AllApparatus property. Other view models and controllers are getting the same kind of clarity rename at the same time.

This is a local rename only. The filter, the projection and the argument order all stay the same, and the null fallback branch isn't touched. Nothing outside this lambda uses the name, so no other file needs to change. Since behaviour doesn't change, no new test is needed; the existing ones should still pass.